The layer wrapper's accessor for its layer source info is named as if it returned a database connection, though it returns the source description. Because the source info has its own accessor that does return the connection, code reads as a connection of a connection, which makes the layer info panel and the workspace control hard to follow and easy to misread. I want the wrapper's getter and setter named for what they actually hold, and every caller updated. Behaviour should not change: same panel rows, same bolding of embedded layers, same events.

`ConnectedLayer` keeps a `LayerSourceInfo` in its `source` field, but exposes it through `GetConnection()` and `SetConnection(LayerSourceInfo)`. `LayerSourceInfo` itself has a `GetConnection()` that returns the real connection object, the one with `State`, `Open()`, `Schemas`, `Info()` and `Provider.Capabilites`. So code throughout reads `connectionLayer.GetConnection().GetConnection()`, where the two calls mean different things. In the info panel's property builder, the `.Info()` loop and the schema and feature-class capability checks all go through that doubled chain. The schema and feature-class names come from a single `GetConnection()` call, because `GetSchemaName()` and `GetFeatureClassName()` live on the source info. That is the opposite of what the names suggest, and it is the kind of thing a reader gets wrong.

The cause is just the name on `ConnectedLayer`. The inner `LayerSourceInfo.GetConnection()` is correctly named, since it really returns a connection, so renaming it would move the confusion instead of removing it. A local variable in the info panel would tidy one method but leave `ConnectedLayer` itself, with `HasConnection()`, `DetachFromDatabase()` and the load path, and `MapWorkspaceControl` still reading the same way. So I rename the outer pair to `GetSource()` and `SetSource()`, which matches the `source` field they wrap. `LayerSourceInfo`'s own `GetConnection`, `SetConnection`, `GetReferenceType` and the rest stay as they are.

In this file the change is mechanical. The reference-type check that decides whether a "data source" row is added, the switch over `ConnectionReferenceTypes` with its `FindShortcut()` and `FindDataSource()` lookups, the loop copying connection `Info()` entries, the schema and feature-class rows, and the tree-node styling that sets `FontStyle = 1` all swap the outer call. Every null guard keeps its shape. The check for a null source still comes before any member access, and the check for a null inner connection still guards the `Info()` loop and the capability checks. The `== null || == None` condition for the bold font and the `!= null && != None` condition for external references are not inverted or reordered.

Elsewhere, `ConnectedLayer` needs its own internal uses updated. That covers `HasConnection()`, `DetachFromDatabase()`, and the load routine that sets the app control, builds the connection when it is missing, opens it, and looks up the schema and feature class by name. `MapWorkspaceControl` calls it when setting the layer name, raising `ConnectionAdded` and `ConnectionRemoved` with `DescribeSource()`, and building the `PrepareLayerSource(false)` list. Since these methods are `internal`, the compiler catches any caller I miss. The old `SetConnection(LayerSourceInfo)` also needs every caller moved to `SetSource`. I still need to look for any reflection, string-based lookup or serialization that names these methods, though I doubt there is any.

One subtlety: within `ConnectedLayer`, after the rename, `this.GetSource().SetConnection(this.BuildConnection())` calls the inner source's setter, which is correct. I have to make sure a global find-and-replace does not touch those inner `GetConnection` and `SetConnection` calls on `LayerSourceInfo`. Only calls made directly on a `ConnectedLayer` change.

As for testing, behaviour must be identical, so tests should check outputs rather than names. For a layer with a shortcut, user-data-source, file or embedded reference, the info panel's dictionary should have the same keys and values as before, including the schema and feature-class rows only when the provider supports them. An embedded layer or one with no source should still get the bold node style. Detaching should still reset the reference type and connection string. Add and remove should still raise their events with the same source description. A clean build with no leftover outer `GetConnection()` calls on `ConnectedLayer` is the main check.